The products library panel must expose the tree node the user has selected through the products container interface, so that code holding only that interface can read it. The export of a library as a '.lib' file must still suggest "My_" plus the library's file name, and the project must keep building.

The panel already has a read-only SelectedNode property that returns MyTree.SelectedNode, but nothing ties it to IProductsContainer. That interface is now gaining a SelectedNode member. VB requires an explicit Implements clause, so the class stops compiling until the property declares that it implements IProductsContainer.SelectedNode. I prefer to attach the existing property rather than add a second one, so there is a single source for the selection. It can still return Nothing when no node is selected, and callers going through the interface have to allow for that.

The export handler builds the suggested name with IO.Path.GetFileName, which relies on how the partial name IO resolves from the current namespace and imports. As namespaces and types are added elsewhere in the solution, that lookup can become ambiguous or resolve to the wrong thing. Writing System.IO.Path removes the doubt without changing behaviour. Other partially qualified names in this file probably deserve the same look. A test should check that the project builds, that SelectedNode read through IProductsContainer gives the same node as the tree, and that the suggested export name is still "My_" followed by the library file name.